The nom commun matière search data identifies its entity type with a local cast, `(byte)Type.NomCommun`. Every other service is moving to the one shared set of entity-type identifiers. Nom commun should follow, so that its type identifier agrees with the rest of the data layer and nobody has to keep a separate enum cast in step by hand.

Right now this service calls `FillMatiereSearchDataCommon<Matiere_NomCommunForme>` and passes `(byte)Type.NomCommun` as the entity-type code. Everything else about the call stays the same: the preloaded forme dictionaries, the notice lookups, `NomCommun.NoCalipseMatiere` and the selector lambdas. The other services have already dropped their local codes for the shared `Constants.Global.TypeEntite` identifiers. Those local codes include `TypeEntite.Code.*`, `Societe.Constantes.TypeEntite.*`, `EntiteRefGenTypes.oeuM` and `RE.Entities.Matiere`. The oeuvre path now uses `IdMatiereOeuvre`, so the nom commun path should use the shared matière nom commun identifier, `Constants.Global.TypeEntite.IdMatiereNomCommun`.

The main risk is the value itself. I still need to check that `IdMatiereNomCommun` has the same numeric value as the old `Type.NomCommun`. I also need to check that its type matches what `FillMatiereSearchDataCommon` expects for that parameter; the old cast was to byte. If the values differ, any entity references or search documents already stored would stop matching. A test should pin down that the nom commun search data is built with this type identifier, so that a later refactor cannot quietly change it. Once this is done, the `Type` enum may have no users left here, and I should look at whether it can go.